The write-solution controls in the auditor wizard no longer compile against the current drive-access library. The library has renamed its parameter data-type values and now reports results with a different success code, so the old type names and the old success constant no longer resolve. The wizard should build again and behave exactly as before. Integer parameters should still get a list editor, enum and event parameters a combo box, and everything else the default remedy. A successful write should still mark the failure item as edited, and a failed write should still be dropped without a message.

Today the control switches on `m_cp.DescriptorAttributes.nParameterDataType`. The six integer widths build a `ParameterListView`. The enum type and the two event types build a `ParameterComboBox`. The two bit types share the `default` branch. After a value changes, the code calls `SetParameterValue` and treats the write as accepted only when the result equals `(int) RADrvErr.ERR_SUCCESS`. All of those names come from the old library surface, and that is why the build breaks.

The fix is a straight rename to the library's current vocabulary, with no change in branching. Each `RAD_TYPE_INTn` becomes the matching `eRADrvIntn`. The enum and event types map to `eRADrvParamEnum`, `eRADrvEvent1` and `eRADrvEvent2`. The two bit types map to `eRADrvBitEnum16` and `eRADrvBitEnum32`. The bit mapping is the one place I need to confirm against the library, so that the 16- and 32-bit values really correspond to the old pair. Both still fall into `default`, so a wrong pick would not change behaviour, only mislead a reader.

For the success check, I compare against the library's current success value directly, without the cast. I still need to confirm that its type compares cleanly with the `int` that `SetParameterValue` returns. I prefer this over a local alias for the old names, because the other wizard files are moving to the same success value at the same time. Those include the port and device comparison code and the write-failure lookup, where the parameter type also changes. Dropping the tech-support `using` directives there goes with that move. A shim would leave two vocabularies living side by side.

Tests should pin down several things. Each integer type should yield a list view. The enum and event types should yield a combo box. The bit types and unknown types should reach the default remedy. A successful write should set `IsEdited`, while a failing one should leave it untouched and show no message.